Each failure path in this SQLite command wrapper builds its exception the same way. It reads the connection's last error message and wraps it in a SqlLiteException, and that long expression is copied into every failure branch. I want the error reporting kept in one place, so that changing how these exceptions are built means one edit. The behaviour callers see must not change.

Right now the command has three failure branches. One is when sqlite3_exec doesn't return SqlOk. One is when sqlite3_prepare_v2 doesn't return SqlOk. The last is when the step result isn't SqlRow. Each of them does its own throw new SqlLiteException(SqLite3.PointerToString(SqLite3.sqlite3_errmsg(Connection.Handle))). The three are identical. That's noise, and it's a trap: if I ever add the result code to the message, or want a different exception subtype, I could easily miss one copy.

I'll put a private method in the class that returns the exception, and have each branch do "throw Error()". I'm returning the exception instead of throwing it inside the helper on purpose. That way the call sites still read as throws, and the compiler still sees them as terminating branches. The finally block that calls sqlite3_finalize still sits around the step branch, and the message is still read through sqlite3_errmsg at the moment the throw happens, so timing and cleanup behave as before. Nothing outside the class changes. A test should force a bad SQL statement through both the execute path and the scalar path. It should check that a SqlLiteException comes out carrying SQLite's error text.